When a cashier session is closed, the mobile-bank closing code takes the closing user or terminal but never records it. The value only ends up in error log text, so the log seems to report who closed the session even though nothing stored does. The log should not suggest attribution that the data lacks.

DB_MBCloseAllCashSessions receives CashierUserId, and its only use is the Log.Error message written when DB_MBCloseCashSession fails for a bank. The Close movements go to MB_MOVEMENTS, which has no user column, so the closing user cannot be stored there. Printing "(user N)" in the log makes it look tracked when it is not. I will take the user out of the message and add a comment by the signature explaining why the parameter goes unwritten. I will keep the parameter so callers do not have to change.

The sibling CashierSessionPendingClosing does the same thing with TerminalName. It only appears in log text. There, though, the closing movement can carry it, so that version passes it to CashierMovementsTable and drops it from the logs. A test should check that the session-close movement carries the given terminal name and that failure paths still return false.